When an attachment fails and there is no chat page to show the error on, the control currently sends the failure to the host's chat-load-error event instead of telling the user. A rejected file, such as one flagged by the security scan, can therefore go unnoticed unless the host happens to surface that event. The failure should appear to the user as a warning message box titled "Anexar arquivo", and the tests should check for that box and its text rather than for the host event.

Today InvokeUploadFailureAndResetUI resets the UI and puts the failure in the chat when a page exists. Without a page, and unless omitMessageBoxFallback is set, it calls ChatLoadError on the context cast to AIController. That routes the message into OnChatLoadError, so whether the user sees it depends on the host. I'll replace that branch with MessageBox.Show using the message, the caption "Anexar arquivo", OK buttons and a warning icon. The omitMessageBoxFallback flag keeps its meaning, and the doc comment needs to say the message box is now the fallback.

That breaks AttachTests.ArquivoComAmeacaRecusado, which subscribes to OnChatLoadError and waits for ErroMensagens.ArquivoFalhaSeguranca to show up in that list. The test now has to find the open box, read its text and close it. ColetaTests already has two private helpers that do exactly this. Esperar polls Application.OpenForms through ControlHost.Until for a form that matches a condition. TextoDaMensagem reads a message box's text from its private string fields, because Mono draws that text from a field rather than a label. Rather than copy them, I'll move both into ControlHost: Esperar as an instance method, since it uses Run, and TextoDaMensagem as a static one. ControlHost then needs System.Linq. ColetaTests switches to host.Esperar and ControlHost.TextoDaMensagem and drops its own copies.

In the attach test, the condition matches on the caption "Anexar arquivo". The test asserts that the box text contains ArquivoFalhaSeguranca and closes the box on the UI thread, so it doesn't leave a modal window blocking later tests. The existing StandIn.Log check for the THREATS_FOUND scan stays. TextoDaMensagem leaves out the caption, so matching on the message text itself is meaningful. Other callers of OnChatLoadError probably still need a look to confirm none of them relied on this upload path.